The final scene script in the Final class is hard to read. Its coroutines are named HUH and LAST, and the dialogue-ended handler's parameter is called sO. None of these say what they do. Give them descriptive names so a maintainer can follow the opening fade and dialogue sequence at a glance. The scene's behaviour and timing must stay exactly as they are.

Right now Awake starts HUH, which waits on Fading.OnFadeOut and then shows father1. DialogueEnded(sO) compares the finished dialogue against father1, father2 and end. For father2 it stops all coroutines and starts LAST, which waits half a second and then shows end. For end it stops coroutines and activates END. The logic is fine; only the names are the problem. I'll rename HUH to OpeningCoroutine, LAST to EndDialogueCoroutine, and sO to endedDialogue. This is a pure rename and leaves the Father coroutine alone. I'm not restructuring the branches, because that would risk changing the ordering that the StopAllCoroutines comments rely on.

The comment that mentions "a pending LAST" has to be updated to the new name so it stays accurate. The coroutines are started by method reference, not by string name, so the rename doesn't break the StartCoroutine calls. I should still search the project for any string-based StartCoroutine or StopCoroutine calls, or inspector references to the old names. There is nothing new to test. A quick play-through should confirm that the fade, father1, father2, the 0.5 second delay, end, and END activation all happen in the same order.